When a downloaded asset bundle has no asset with the same name as the bundle, the asset bundle manager fails while instantiating it. The bundle should instead be skipped without instantiating anything, and the rest of the load queue should keep going as usual.

Right now, once the bundle is in hand, the code calls assetBundle.Load(bundleName) and passes the result straight to Instantiate. It casts the result to GameObject, registers it with addLoadedAsset and broadcasts AssetBundlesManagerDidLoad. If the bundle holds nothing under its own name, Load returns null and Instantiate throws. That failure skips assetBundle.Unload(false) and the log line, and probably stalls whatever drives the queue.

I will guard only the instantiate, register and broadcast steps with a null check on the loaded asset. Unload and the log still run in every case, so the bundle is released and the next item can proceed. I am choosing not to broadcast for an empty bundle, because listeners of AssetBundlesManagerDidLoad probably expect a registered instance. A test should load a bundle with no same-named asset and check three things: no instance is registered, no load message is sent, and a bundle queued after it still loads.